The asset library store still reads and writes cards through the old local_asset_cards layout while the database now uses the asset_cards schema. Cards saved by the library and orphan cleanup of list items should work against that shared schema, so the library sees one consistent set of cards.

Today UpsertCardAsync calls EnsureAsync and then UpsertCardRecordAsync, a store-local routine that probably writes into the old local_asset_cards shape. The list-load cleanup deletes local_asset_list_items whose card_id is not in local_asset_cards. Once cards live in asset_cards, that check treats every list item as orphaned and wipes lists on each load. So the card write goes through Database.UpsertAssetCardAsync, and the cleanup subquery checks asset_cards. The list_id check against local_asset_lists stays as it is. The Parsing, ZipEnhanced and Archives usings then look unused in this file and can go, but I still need to confirm that.

I could patch UpsertCardRecordAsync to target the new table. But LocalDatabase already owns the asset_cards schema and its readers, so keeping one writer avoids column drift. Related queries in other partials, such as the counts on asset_images, version_tests and asset_issues and the created_at/title ordering, move to the same schema. A test should upsert a card, add it to a list, reload, and check that the item survives. An item pointing at a missing card should still be deleted.